Constructing a mold class, association or qualifier with a null owner currently succeeds quietly and leaves an object that no model or role knows about. Such a misuse should fail right away at construction rather than surface later as a confusing missing-element bug.

Right now the constructors of TMoldClass, TMoldAssociation and TMoldQualifier register themselves with their owner through a null-conditional call. Model?.Classes.Add, Model?.Associations.Add and Role?.Qualifiers.Add all skip registration when the owner is null. The object is still created and stores the null owner, and it never appears in the owner's collection. Anything that later walks Model.Classes or Role.Qualifiers simply won't find it, and the real mistake gets hidden far from where it happened. I'll drop the null-conditional so a null owner throws a NullReferenceException inside the constructor. An explicit ArgumentNullException would be an alternative, but plain dereferencing is the smallest change and fails at the same point.

The Model property on TMoldQualifier still uses Role?.Model, and I'll leave that as it is. Before making this change I need to search the project for any caller that deliberately passes null, for example to build a detached element to attach later. Such a caller would now break. Tests should check that each of the three constructors throws on a null owner, and that with a valid owner the new object ends up in Classes, Associations or Qualifiers.